The main menu's cheat toggle button does nothing when tapped. Cheat mode never turns on, so the developer menu and its cheats (such as resetting gems) cannot be reached. Tapping the button should switch cheat mode on, which then brings up the developer menu button.

In MainMenuView's bindings, ToggleCheatLabel's game object is already bound to UserDataService.UserData.IsCheating, so the label follows cheat state. ToggleCheatButton has no binding, though. Pressing it reaches no command, and IsCheating never changes from the menu. The view model probably already exposes ToggleCheatCommand for this, and I should confirm that before relying on it. The fix is one more binding in the same set, next to the label binding, using the command-binding form the DecorateButton line already uses. I don't want a click handler wired in the view. Keeping the toggle in the view model leaves the state change where the IsCheating binding already reads it.

Elsewhere, the DevManager(NGUI) object gets a DebugConsoleButton. It starts disabled and cheat mode turns it on. DevManager itself draws its [DevGUICallBack] panels. A host test should pin down the whole flow. Before the tap, no DevManager button appears. After tapping ToggleCheatButton, it does. Opening Game Dev Tester then shows Reset Gem, and running that cheat updates the gem label.